The Dashboard misbehaves in several small ways. The language-setting failure reaches the trace with its message and category swapped. The log view reports a change even when no new lines arrived. Launching a product program mangles the path when the configured product folder already ends with a separator other than a backslash. The bar chart rebuilds its series and refreshes inside the data loop rather than once after it. All four should be fixed so the form can be driven and checked reliably.

Several things in MainForm are slightly off. When _syshklm is null, the code calls Trace.WriteLine(CATEGORY, "failed to read language setting"). That overload takes the message first and the category second, so the category name gets logged as the text. Swapping the two arguments fixes it. In the log-entry routine, changed starts as true, which probably makes the caller treat every pass as a change even when nothing was added. It should start false and become true only when an entry is really appended. The program launcher builds its path from m_ProductPath by adding a backslash unless one is already there, then appending strProgram. Path.Combine does the same job and also accepts the alternate separator. A missing ProductPath still throws inside the try block and is traced as before, so the comment only needs to say Combine instead of EndsWith. An empty ProductPath behaves differently, though: Combine gives a relative name where the old code prefixed a backslash, which probably does not matter for a configured install.

In the bar-chart routine, the brace that closes the outer block, probably the row loop, sits after the GenerateBarGraphSeries and RefreshBarChart calls. So the series is rebuilt and the chart refreshed on every pass instead of once at the end. Moving that brace up to just after the data-point block fixes it. Tests that drive the form should check that the chart's series and labels appear once per refresh and that the MTA log only updates when new lines arrive.